The tension-layer block in MusicController's timer-warning handling uses cryptic one- and three-letter locals (p, i, stp). They make the seek logic hard to follow next to the comments explaining it. The locals should have descriptive names, with no change in behavior.

When timeRemaining first drops to TimerWarningTensionStartTime or below, the block sets hasPlayedTension. It then builds an MInstanceParameters with -1f and -1d, triggers timerWarningTension in 2D and plays it with TimerWarningTensionFadeInTime. Finally it seeks the returned instance forward by TimerWarningTensionStartTime minus timeRemaining. The names p, i and stp say nothing about what they hold. "i" reads like a loop index, and "stp" is unclear. The comment already explains the seek offset, so the code should match it. I'm renaming them to parameters, tensionInstance and seekTime.

This is purely a local rename inside one method. The types, the null-conditional chain, the float cast and the fade-delta lines that follow stay exactly as they are, and nothing outside the block refers to these locals. Nothing new needs a test, but existing tests around the timer warning should still pass. The null handling on the SeekTo call probably deserves its own look later.